In the selective color effect, each quadrant shows the wrong caption. Red says "adjust magentas", Green says reds, Blue says yellows, and so on. Each quadrant should show its own color's caption so users can tell which range they are adjusting.

The switch on selectiveQuadrant returns a caption string from Resources for each SelectiveColorQuadrant. The color cases are offset. Red returns AdjustMagentas, Green returns AdjustReds, Blue returns AdjustYellows, Cyan returns AdjustGreens, Magenta returns AdjustCyans, and Yellow returns AdjustBlues. White returns AdjustWhites and looks correct, and I leave it and the cases after it alone. The cause is simply that the return values were attached to the wrong case labels. The fix is to pair each color case with its matching resource: Red with AdjustReds, Green with AdjustGreens, and likewise for Blue, Cyan, Magenta and Yellow.

I'm keeping the switch rather than building the resource key from the enum name, because the explicit mapping stays easy to check. The resource strings themselves probably still need a quick look to confirm they say what their names suggest. A test should call this method once per quadrant and assert each one returns its own resource, so a shifted pairing like this one would fail.